The stage setup builds two falling-piece prefabs, the chandelier's shard and the pillar vase's shard. Each is built from the same four steps, written out twice: a prefab, a sprite named after it, a rigidbody and a sphere collider. Keeping them in step by hand is error-prone. I want one shared definition of a landing piece so both stay consistent, with no change in behaviour.

Today Chandeliers() and Pillar() each create a prefab with Engine.Prefab(Make(name, 0, 0, 0)), give it a sprite, and add a Rigidbody and a SphereCollider. Only then do they diverge: one adds DisappearOnImpact, the other adds VaseShardScript with its three sprite pieces. In both, the sprite name is just the object name in lower case, "Shard" to "shard" and "VaseShard" to "vaseshard". That means a single helper that takes only the name can derive the sprite with name.ToLower() and return the object. Each caller then attaches its own behaviour.

I considered passing the sprite name separately, or passing the extra component in as a parameter, the way Add<T> with an action is used elsewhere. Neither earns its keep. The two callers add different kinds of things, and the naming convention already holds for both. The helper should stay near the other builders in this class and carry a short comment saying what it is for.

Nothing about the prefabs should change: same names, same components in the same order, same sprites. That is the thing to watch. The physics test already counts ten "VaseShard(Clone)" objects, and the helper must not alter that. The test should also pin down that every vase shard ends up showing one of vaseshard0 to vaseshard2. That shows VaseShardScript still swaps the sprite after the shared setup assigns the base "vaseshard" one.